The patient search page (`BusquedaPacientePage`) builds its whole UI in code, but the page no longer builds cleanly. The other parts of the partial class refer to controls that the page never declares. The Grial effect properties resolve to the wrong `Effects`. The phone-number list and the appointments list get their item templates through loader objects that fed XAML-style parent chains. The page should compile as a plain code-built `ContentPage` and show the same search header, data tab, phone numbers, address box and appointment list. It should not depend on any XAML compilation machinery.

Right now `InitializeComponent` creates the layout by hand. It assigns `listViewCitas` and wires `ListViewCitas_ItemTapped`, but the class declares no field for that list. The other partials probably also use `CalendarPicker` and `MapView` as members. In XAML those fields would be generated; in a code-only page nothing creates them. So I need to declare `CalendarPicker` (a `Picker`), `MapView` (a `CustomMap`) and `listViewCitas` (a `ListView`) as private fields on this partial. I still need to check where the other two get assigned, so nothing is left null at runtime.

The two effect calls use a bare `Effects.ApplyIOSSafeAreaAsPaddingProperty` and `Effects.CornerRadiusProperty`. In this file that name is probably ambiguous or binds to the wrong type. The properties we want are Grial's, so I'll qualify both as `UXDivers.Grial.Effects`. That is more reliable than reshuffling usings across partials.

The template setup is the bigger issue. `TelefonosTemplateLoader` and `CitasTemplateLoader` each get a `parentValues` array of every ancestor plus a `root`, the way generated XAML loaders work. Nothing here needs that chain. The page's partials already have builder methods: the static `CreateDocumentoTemplate()` and the instance method `CrearPlantillaCita()`. I'll set `BindableLayout.SetItemTemplate(telefonosLayout, CreateDocumentoTemplate())` and `listViewCitas.ItemTemplate = CrearPlantillaCita()`. That avoids keeping the loader classes alive just to produce two `DataTemplate`s.

The name `CreateDocumentoTemplate` does not obviously match phone entries. I want to check that its bindings fit the items in `Paciente.Telefono` before relying on it. Alongside this, the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute comes off the partials, since no XAML is involved. Usings that are probably unused go as well, such as the view-model, resources, dialogs, data sets, and the Nutricion and Psicologia view namespaces.

To test this, I'd build the project first. Then I'd open the page and check three things: the phone list renders one row per phone, tapping an appointment still fires `ListViewCitas_ItemTapped`, and the header padding and address corner radius still apply on iOS.